The download helper in NordaLio.DataDownloadHelper does not import the namespaces it needs for the V3 download models, the local-server and bell-monitor models, message dialogs and related types, so it cannot reach them. The file should compile against those namespaces alongside its sibling files.

Right now this file in NordaLio.DataDownloadHelper only brings in the basics: System, tasks, WPF, ZenrarenDatabaseEntityFunction, the smart-bell device library, NetworkInformation, Newtonsoft.Json, DataContractJson and CodeDom. The helper is growing to use the download model types, including the V3 and V3.Json sets and the XF interface JSON parameters. It also needs the local-server model, the bell service task and monitor-task types, the hotel services interface, the message-dialog modules, the V3 procedure entities, temporary operations and SinaMessage. Without the matching using directives, those names will not resolve. I'm adding directives rather than fully qualifying each type at every call site, because other files in the same namespace, such as the BellDataDownloadManager partial, are getting their own imports in the same way.

One thing to watch is the casing. This file uses ZENRARENScsyndataLibrary, but a sibling file uses ZenrarenScsyndataLibrary. I still need to check which spelling the referenced assembly actually exposes. I also need to confirm that TZXMCBussinessLibrary.MessageDialogModule and TZXMCBussinessLibrary.Module.MessageDialogModule both exist and that no type name in them clashes with another. The check is simply that the project builds. Behaviour should be unchanged.